On the product screen, if I tick a tax in the tax grid and press F11 or F12 right away, without first clicking elsewhere or moving off the cell, the tick is lost. On a new product the save is refused with "SELECCIONE UN IMPUESTO AL PRODUCTO" even though a tax is visibly checked. When editing, the product is saved with the old tax set and the change I just made is silently dropped. A tax that is ticked just before saving must count and must be stored, whether the product is new or is being modified.

The save path in the product form validates taxes by calling getImpuestos() and shows "SELECCIONE UN IMPUESTO AL PRODUCTO" when it returns an empty string. That check, and probably the code that later writes the productos_impuestos rows, reads the checkbox values from dataGridView_Impuesto. A checkbox cell toggled by a click stays an uncommitted edit while the grid is still in edit mode. So the cell value the code reads is still the old state. The F11/F12 handler in Productos_KeyDown reaches the save without the grid losing focus, so nothing commits that edit.

The fix I want is to call dataGridView_Impuesto.EndEdit() right before the getImpuestos() check. Then the emptiness check and the rows written both see the same, committed state. I could instead hook CurrentCellDirtyStateChanged and commit on every toggle, which is the usual DataGridView pattern for checkboxes. But that spreads the behaviour across grid events and may interact with other handlers on the grid that I would need to review first. Committing at the one point where the data is consumed is narrower and covers both the insert and the update paths, since both go through this validation. I'll put a short comment there explaining why, because a bare EndEdit looks pointless otherwise.

There are some edge cases. If no cell is being edited, EndEdit is harmless. Unticking a previously saved tax and pressing F12 should also be committed, so the old tax disappears rather than lingering. I should check that the update path really rewrites the tax rows from the grid rather than only adding new ones.

The test should reproduce the real sequence. It fills codigo, descripcion and precioCompra on a fresh Productos form, focuses the grid, and simulates mouse down/up/click on the checkbox column of row 0 through Entorno.llamar. Then it fires Productos_KeyDown with F11 and asserts that CLAVO is stored with impuesto 1. Next it opens a new form, loads P300 via consultar_codigo, clicks row 1 (an extra IEPS tax inserted as id 2), and saves with F12. The assertion is that productos_impuestos holds exactly "2". That pins down both that the new tick is stored and that the earlier tax is no longer stored. A timer closes any MessageBoxForm so an unexpected dialog can't hang the run.